The avionics analysis (FSW-K15) part of the TalriNo driver has no public contract for its results sub-system, so callers cannot read the analysis outcomes through an interface. I need to read Morse code detection, RF level, carrier offset, VOR FM deviation and frequency, phase difference, RF frequency, ILS SDM and difference in depth of modulation. I also need to query the AM depth and the AF fundamental frequency for a chosen fundamental frequency identity, and to reach harmonic distortion results as a child. This lets callers and test code program against an interface rather than a concrete class.

The results class for the avionics sub-system in this namespace carries its internal methods and implementation, but no partial interface sits beside it in the file. Sibling parts of the avionics tree follow a pattern: a class plus a public partial interface named with an "ITalriNo" prefix that exposes properties, the rep-cap members RepCapName, RepCapKey and Name, and query methods with out parameters. The results node is missing that interface. The parent interface ITalriNoAvionicsAnalysis is being written to expose a Results property of type ITalriNoAvionicsAnalysisResults, so this interface must exist for that to compile.

I will declare ITalriNoAvionicsAnalysisResults as a public partial interface after the class, in the same file and namespace. Keeping it partial and placing it next to the class matches how the harmonic-distortion and analysis nodes are being done. Any hand-written extensions can then add to it without editing generated-style code. I prefer this to exposing the concrete class from the parent, because the other nodes expose interfaces and mixing the two styles would be odd.

The members follow the instrument's result groups. There is a HarmonicDistortion child of type ITalriNoAvionicsAnalysisResultsHarmonicDistortion, which is being declared in its own file. There is a read-only string MorseCode with range 'STD', 'SPC' or 'NONE'. Read-only doubles cover RFLevelResults, DifferenceInDepthofModulation, CarrierOffsetResults, VORFMDeviation, VORFMFrequency, PhaseResults, RFFrequencySignal and ILSSDM. The three rep-cap members copy the shape used elsewhere: get/set on RepCapName and RepCapKey, get-only on Name. The XML comments record the SCPI-like ranges as hints only. The comment for DifferenceInDepthofModulation repeats its opening phrase, and I am leaving that text unchanged.

Two methods round it out: AvionicsQueryAMDepthResults and AvionicsQueryAFFrequency. Both take a fundamentalFrequencyIdentity of the enum type AvionicsQueryAMDepthResults and return a double through an out parameter. The harmonic-distortion interface uses this same enum. There is an edge case here. The AF frequency docs list a wider range ('Component', 'Subcarrier', 'ID') than the AM depth range, yet both take the same enum. I still need to check whether that enum has those extra members. The docs also say a result below 0 means that AF frequency does not exist, so callers must handle negative values.

Other work follows from this. The concrete results class must actually implement every member with these exact signatures and names. That includes the odd casing of DifferenceInDepthofModulation and the reuse of AvionicsQueryAMDepthResults as both a method name and a type name, which I should confirm compiles with no ambiguity in the implementing class. The harmonic-distortion interface and the parent ITalriNoAvionicsAnalysis are being added alongside. Whether the classes declare that they implement these interfaces still needs a look.

A test should resolve Results from the analysis node and check the following. It should be assignable to ITalriNoAvionicsAnalysisResults. Each property should read through without throwing against a simulated session. Both query methods should send the right command for each enum value and parse the double. HarmonicDistortion should return a non-null child with matching rep-cap plumbing. It is also worth pinning the negative-result case for AvionicsQueryAFFrequency.